In the popup view model that checks and downloads the optional media packs, the folder names for the Caldwell, IC, NGC and SH2 media under RootPath/Datas are typed out as literal strings in each check. Any other code that uses these folders has to repeat the same names and keep them in step by hand, and the NGC check uses a different variable name from the others. I want the four folder names to have one shared definition. The four checks should read the same way, and where the media lands on disk must not change.

Each media check builds its folder path with Path.Combine(MasterViewModel.RootPath, "Datas", <name>). The name is a hard-coded string: "Caldwell", "IC", "NGC" or "SH2". The path decides whether to re-download, when the installed version differs from the definition's version or the folder is missing. For NGC it also decides what gets deleted with Directory.Delete(..., true) before the download. If a folder name here ever differs from one used elsewhere, the check keeps re-downloading or removes the wrong folder. So I want the names in one place.

I'll point these calls at the project's Constants class, with one member per media folder: MEDIAS_DIR_CALDWELL, MEDIAS_DIR_IC, MEDIAS_DIR_NGC and MEDIAS_DIR_SH2. Constants doesn't change with this, so I need to confirm those members exist and hold exactly the old literals. If they don't match, existing installs would look missing, and the NGC media would be fetched again. "Datas" stays a literal, because none of this concerns it. While I'm in the NGC method, I'll rename nameFolder to mediaDir so it matches the other three. That variable is used by both the Directory.Exists checks and the Delete call, so all three uses must change together.

Any other code that builds these paths, probably where the media is shown, should be checked so it uses the same constants. Otherwise the drift problem stays. A useful test would check that the path each media check builds equals RootPath/Datas/<same name as before> for all four media. It should also check that an existing NGC folder with a matching version is neither deleted nor downloaded again.